The GUI test harness's Screen.Start points the program's device address and share at this machine, but not the online check that support mode uses. Support-mode tests then depend on reaching an outside host. That makes them slow or flaky offline. The whole run should stay on this machine.

Screen.Start reaches the Properties.Settings default by reflection. It sets DeviceAddress to 127.0.0.1 and DeviceShare to "share", then rebuilds share/ from stubs/Communicator, writes currentUser.txt and starts the window. The program now reads an application-scoped InternetCheckHost setting, which defaults to google.com. A ping to that host decides whether the support package is uploaded or offered for sending by hand. A support-mode test that expects "The information has been sent to Zenmetra." would otherwise need the real internet. Offline, it would quietly take the other path.

The simplest fix is the one the harness already uses for the communicator. I set InternetCheckHost to 127.0.0.1 in the same indexer block. I also extend the summary comment so it says the online check points here. I don't add a per-test switch. Every test then gets a loopback that answers, so "online" is always true. An offline-path test would have to override the setting after Start. A support test should confirm that the upload message appears.